When the text in this input field is wider than the field, the field shows the beginning and hides the end. For an e-mail address, that hides the domain, and the domain is the part people need to see to recognise the account. Screens that ask for it should be able to show the end of the text, cut off at the front. Other fields should keep working as they do now.

Today both drawing paths hand the full txt to GUI.Label (while the keyboard is active) or to GUI.Button with mystyle. Unity clips long text at the far edge, so the tail is lost. I only want to change what is displayed, not the stored value. So I add an opt-in flag with a setter, and a helper that returns txt unchanged when the flag is off, when the text is empty, or when rect.width is not positive. Otherwise the helper drops characters from the front until mystyle.CalcSize fits within the width minus the left and right padding. It always keeps at least one character. Both GUI calls then use the helper.

Cutting one character at a time is O(n) CalcSize calls per frame. For field-length strings that seems acceptable and simpler than a binary search. Adding an ellipsis would take room and change the measurements, so I leave it out. A test should check four things: a too-long address shows its domain end; text that fits comes back unchanged; the flag being off leaves behaviour unchanged; and txt itself is never modified.